The new SOAP web service has to find one document of an electronic batch by its full identity: type, group, company, branch, unit, issuer CNPJ/CPF/code, number differentiator, series and number. Once the SEFAZ answers, it also has to record the authority's reply for the document with a given access key, meaning the protocol number, status code, processing time and status text. Today the business layer offers only the origin-document lookup, so the service has no supported way to do either.

The business class for batch documents already wraps its data-layer calls in one pattern. It gets the DAL object from DAL_DocumentoEletronicoLote_DocumentoFactory(), which probably picks the transaction connection when one is open. It calls the DAL method, logs any exception through Util.GravaMensagem and rethrows it as a plain Exception carrying the message. Its existing lookup, SelectDocumentoOrigem, serves the origin-document case. The new service needs two more things: a direct Select by the document's identifying fields, with the type first, and an Update keyed by group, company, type and access key that stores the protocol, status code, processing DateTime and description. I'll add both as thin wrappers in the same style, matching what is being done for Fatura in the same effort. Having the service talk to the DAL directly would break the layering and skip the shared logging.

The matching DAL methods still need a look. They may not exist yet, and they must take these exact parameter orders. The protocol is a long because SEFAZ protocol numbers exceed int. I also have to check what the DAL Select returns when nothing matches, null or an empty object, because callers in the service will branch on that. A test should show that Update persists all four answer fields for the right access key and leaves other documents untouched. A second test should show that Select finds a row by the full key.